The code that picks which of four directions a range attack faces is written out twice: once in the range-attack skill and once in SwarmGroupController's network range-attack request. The two copies could drift apart, so that the local and networked attacks face different ways. The rule should live in one place.

Both places do the same thing. They take the vector from GetGroupCenter() to targetPos and measure Vector3.Angle against Vector3.forward. Because that angle is unsigned (0..180), they mirror it to 360 minus the angle when the vector's x is negative. Then they pass it to Helpers.GetFourDirectionFromAngle. If someone changes the mirroring or the reference axis in one copy, the skill and the network path will quietly disagree.

I'll put the logic in a public method on SwarmGroupController that takes targetPos. It belongs there because the group center already lives on the controller. Then I'll have both call sites use that method, and move the comment about mirroring into its doc. The behaviour has to stay exactly the same, including the x < 0 check. A test should check targets to the left, to the right and straight ahead, and that the skill and the network path give the same direction.